Several type helpers give wrong answers. Varying character types are treated as fixed ones: "CHARACTER VARYING(10)" parses as CHAR, and "character varying … for bit data" maps to Binary rather than VarBinary. VarBinary and LongVarBinary go back to the wrong type names. The TIMESTAMP and TIME default literals use a 12-hour hour, so an afternoon load writes a morning time. A float code-model type offers every type instead of REAL. CLOB and DBCLOB parameters holding plain text fail when they are displayed. Each of these should give the correct result, and the tests should cover it.

I am starting with the prefix problem, because it shows up in two places. In the command-cache type class, ToDb2Type tests `typeName.StartsWith(CharShortName)` before it reaches the VARCHAR test. "CHAR" is a prefix of "CHARACTER VARYING" and of "CHAR VARYING", so those names return Binary when they end in FOR BIT DATA. The comment there even says so. ParseSqlType in the util class has the same order. Its CHAR branch catches CHARACTER VARYING and returns code 6 with name CHAR, and its comment gives "CHARACTER VARYING(10)" as the example. The current test asserts [6, "CHAR", false], so that assertion changes to [7, "VARCHAR", false].

One option is to move the VARCHAR test ahead of the CHAR test. That does not work alone, because "CHAR VARYING" does not start with VARCHAR, so the varying forms have to be named outright in either case. I will keep the order. The CHAR branch excludes the two varying prefixes, and the VARCHAR branch also accepts them, so the for-bit-data suffix handling inside each branch stays as it is. In ToDb2Type I will add the same exclusion, using CharVaryingName and CharVaryingShortName, so the VARCHAR test can return VarBinary. ParseSqlType still expects upper-case input, so the new test passes "CHAR VARYING(40) FOR BIT DATA" in capitals. The ToDb2Type test uses a lower-case "character varying(12) for bit data", which probably gets upper-cased earlier in that method. I should confirm that before I rely on it. GetDb2TypeEnumText should follow ToDb2Type for "CHARACTER VARYING(8) FOR BIT DATA" and give VarBinary.

In Db2TypeToName, VarBinary returns LongVarCharName and LongVarBinary returns LongVarGraphicName. Those are plainly swapped or mistyped. They should be VARCHAR and LONG VARCHAR, the same style as Binary mapping to VARCHAR.

The current-time literals are built with "hh", which is a 12-hour hour. The doc comment states this as if it were intended. CurrentTimeLiteral and both timestamp literals switch to "HH", and the comment is updated. The "yyy" year stays. The values are still fixed when the class is first used. To pin this down, the test parses the TIMESTAMP DefaultValue with a 24-hour format and asserts it lies between zero and one hour before now. That avoids depending on the wall clock at an exact moment, and with the old format it would fail in the afternoon.

For ForCodeModelType, vsCMTypeRefFloat produces "float". That name does not resolve through Type.GetType, so GetTypesForClrType falls back to the full list. "System.Single" should resolve and probably give only REAL, which the test asserts. "byte[]" has the same fallback and I am leaving it alone, so the comment narrows to mention only that one.

For the parameter text, the CLOB and DBCLOB text types inherit GetParameterValueText from BitDataCharType. That probably reads the value as bytes, so a string value throws. ParseValue keeps text as a string, so two overrides are needed: one on CharType and one on the other text type class. Each returns a string unchanged and defers to the base for a byte array, which is still read as UTF-8. BLOB keeps throwing InvalidCastException for a string, and the test continues to assert that. I am also adding a quick check that a cloned bit-data column is IsCompatible with its source.